Shape generation in the tray quietly covers up broken stage data. When no shape asset is eligible for a stage, it draws from every shape. When a stage has no top-tile chance list, it skips tile placement. Misconfigured stages should surface as errors, not play differently without warning.

Today the weighted shape pick builds `candidates` and a `totalRate` from the assets that fit the stage. If none fit, it falls back to the whole `shapeAssets` list. Later, tile-type assignment returns early when `stage.topTileTypesChance` is null. Both paths hide bad stage setup, so a designer never learns that a stage's filters exclude every shape or that its chance list was never filled in. I'm dropping both guards rather than adding logging next to them. The guards are what let wrong data look right.

Without them, an empty candidate set leaves `totalRate` at zero, and the pick loop never runs. A null chance list throws as soon as it is iterated. That only holds up if stage data is always valid before generation, so I still need to check that `StageData` always initializes `topTileTypesChance` and that every stage has at least one eligible shape, probably through validation in the other files. Tests should cover a valid stage still producing a shape and its tile types, and an invalid stage failing visibly rather than quietly falling back.